A bot that stops driving near its target sometimes never turns to face it. After its waypoint search, it picks the turn direction from the last waypoint instead of from the target. It can then keep turning the wrong way or keep spinning once it is aligned. A stopped bot should turn toward its target and stop turning once it is facing it, so it can actually engage.

In bot_driver, the stopped-near-target branch works out `side` from the dot product of `destination - position` with the tank's right vector. The existing comment admits the turn direction follows the last waypoint. So when the last waypoint lies on one side and the target on the other, the bot turns the wrong way. The angle check against `angleamt` uses the target, but the direction does not. When the angle falls within `angleamt`, the method just returns without resetting inputs, so the last turn input probably keeps applying. I'll compute `side` from `gunner.targeting.transform.position` and call `set_inputs(0, 0)` once the bot is facing the target. Using the target for both checks keeps them consistent.

The test places a Mk.Light target at x = -8 and a Sidewinder bot at the origin. It cancels the bot's invokes and drives it toward x = 30, so the waypoint is to the right and the target to the left. After waiting, the bot must not be driving and must face the target within 31 degrees. I'm also hardening the person-crush test by removing the person's `person_gun`, so its own shots can't affect the person's hp.